After a goal-seek run, a goal that was not met is not reported. The output window shows results as if all went well. Users need a warning in the general warnings for each unmet applied goal, so they notice. That warning should also let F2 in the output window offer other goal-seek parameters.

After the run, this routine shows choking and heat transfer and then moves the general and pipe grids to tab 3. Nothing there looks at whether the goal seek hit its goals. An unmet goal therefore goes unnoticed unless the user checks each goal by hand. The goal objects already have CheckGoalResult, which fills in a message, so I will use it. When gscAccess is gscAccessUse, I loop over GSCManager's goals from 1 to NumGoals and skip any goal that is not applied. For each failing goal I add a "***WARNING***" line to FORMOutput.LST_GeneralWarnings and set WarningLevel to 3.

I also set a GSCWarning flag on the output form. F2 can then offer new goal-seek parameters. I reset the flag to False first so a stale flag does not carry over from an earlier run. The output form probably needs that property and the F2 handling, and that still needs a look. A test should run a goal seek whose bounds cannot reach the goal and check that the warning and the flag appear. A reachable goal should produce neither.